In ObjectPooler, pooled slots, obstacles and special slots spawn at the scene root even though every spawn method takes a parent transform, and slots also ignore the optional name. Pooled objects should end up under the caller's parent, and slots should carry the given name. This keeps the board hierarchy intact and makes objects easy to find and clean up.

Right now InstantiateSlot, InstantiateObstacle and InstantiateSpecialSlot each accept a `parent` Transform, but each passes null as the third argument to `FastInstantiate`. So every pooled object lands unparented no matter what the caller supplies. InstantiateSlot also takes an optional `name` and never uses it. The fix is to pass `parent` straight through to `FastInstantiate` and not call `SetParent` afterwards, since the pool call already takes a parent. That does the job in one step.

InstantiateSlot still sets `transform.position` after spawning, so the world position stays right even once the object is parented. The other two methods don't re-set position, so whether they land in the right place probably depends on how `FastInstantiate` treats the position when a parent is given; that still needs a look. Naming should only happen when `name` is non-null, so recycled slots don't get a null name. A test should check that the returned component's transform parent equals the supplied parent for all three methods, that a slot's world position matches the request, and that a slot's name is set only when one is given.